Directional navigation in SelectableComponentNavigator can move focus onto components that are currently hidden, leaving the user with an invisible selection. Navigation should only consider visible components. Also, deselecting the focused component should leave the navigator's selected state consistent afterward.

Both search paths that pick the next component, the dot-product ranking over _components and FindComponentInFringe, draw from every registered component regardless of visibility. So when a component is hidden, a direction press can still land on it and focus disappears from the player's view. The fix is to filter on each component's Visible value in both queries. Visible is read through a nullable bool cast with GetValueOrDefault, so anything that does not report true is treated as hidden and skipped. That is probably the conservative default for an unclear type. Filtering at query time, rather than removing hidden components from the list, keeps registration untouched and lets components come back when shown again.

Separately, the deselect branch calls _focusedComponent.Deselect() but never clears _isComponentSelected. A later pass through that method would then deselect again, or the flag would stay stale. I reset the flag before calling Deselect. Tests should check that hidden components are never chosen in any direction, even when they are closest. They should also check that a second deselect pass does not call Deselect again.